In the design surface, arrow keys stop reaching the rest of the window whenever line resize thumbs are present, even if no line is selected. Only the end-point handle of a selected line should react to and consume arrow keys. All other key presses should reach the window as usual.

OnWindowPreviewKeyDown runs for window-level key presses. Right now every thumb instance goes straight into the arrow-key branch. That includes every ThumbType and thumbs whose line is not selected. The code after that branch probably resizes the line and sets e.Handled, so each thumb can swallow arrow keys the window or other controls need, and can act on a line nobody picked. I add a guard at the top of the handler. It returns early unless ThumbType is LineResizeMoveThumbType.EndPoint and DataContext is an IRFLineControl whose IsSelected is true. Returning without touching e leaves the key unhandled, so it goes on to the window.

I could subscribe and unsubscribe to the window event as selection changes. That would need tracking of selection change notifications and lifetime, so the cheap check at entry is simpler and can't drift out of sync. A null or foreign DataContext also returns early, which avoids a null dereference. Tests should pin down three things. Arrow keys stay unhandled when the line is not selected. A non-EndPoint thumb never handles them. The end-point thumb of a selected line still resizes and marks the key handled.